Some spots in the Gesellschaft recognition code carry needless clutter. Exception messages use an interpolated-string prefix even though they contain no placeholders. The comparison builds its weights object in a local variable only to return it on the next line. The scoring step stores the full-hit check in a throwaway boolean before testing it. None of this changes behaviour, but it makes the logic harder to read. I want these methods tidied so they read directly, with results, messages and scoring exactly as they are today.

In Gesellschaft the comparison method checks that the other query is a Gesellschaft, otherwise it throws InvalidOperationException. It then fills a Gesellschaftsgewichte with Bafin, Agenturnummern and Name scores, assigns it to a local called result, and returns that. Skaliere throws the same way for non-Gesellschaftsgewichte arguments. Further down, the scoring computes a bool sich that is true when Bafin or Agenturnummern is a full hit of 1, and returns 1 if it is set. The two exception messages use a $ prefix but have no holes in them. The temporaries and the prefix add no meaning.

I drop the $ from both messages and return the object initializer directly. I fold the full-hit condition into the if. The Bafin comparison stays as it is: case-insensitive invariant, null on this side giving 0. So do the agency intersect and the MatchByDld name score, and the weighted sum after the early return. I am keeping the initializer as it is and not splitting it into helper methods, because the point is readability without moving logic around. Person has the same pattern in its comparison and Skaliere, so I apply the same cleanup there. I also make the matching small simplifications elsewhere: the fully qualified Task on AlleLaden, and the lookup temporary in the loader. The lookup's empty-sequence behaviour for an unknown key keeps insurers without agencies at an empty array.

Existing tests should pass unchanged. It is worth having tests that pin down a few things. Exception message text must be unchanged for wrong argument types. A Bafin or agency hit must still give exactly 1 regardless of name. The mixed weighted score must come out the same as before.